The Initialize-* model cmdlets in this module (Initialize-LBSslProfile, Initialize-LBTcpMonitorProfile, Initialize-Tag, Initialize-Tier0 and the rest) declare their verb through a constant class that does not define Initialize, so the module does not build. PowerShell lists Initialize in the Data verb group, not the Common one. Please fix the verb declarations across all of these model cmdlets so the module compiles. The public cmdlet names, parameters and output types must stay exactly as they are, because existing scripts call them by those names.

Each model cmdlet in this file, InitializeLBSslModeSelectionAction, InitializeLBSslProfile, InitializeLBSslSniCondition, InitializeLBStatisticsCounter, InitializeLBTcpHeaderCondition and InitializeLBTcpMonitorProfile, carries a Cmdlet attribute whose verb is VerbsCommon.Initialize, together with a noun and ConfirmImpact.None. As far as I know, the standard VerbsCommon class has no Initialize member. Initialize belongs to VerbsData, next to verbs like Export, Import and Update. So every one of these attributes probably names a member that does not exist, and the compiler rejects the whole assembly. That is the failure to fix.

The direct fix is to point the verb at VerbsData.Initialize. Its value is the string "Initialize", the same text the attribute was meant to carry, so the runtime cmdlet names stay Initialize-LBSslProfile, Initialize-LBTcpMonitorProfile and so on. The nouns, ConfirmImpact.None, the OutputType attributes, the classes and their parameters stay as they are. Only the class the verb constant is read from changes.

I considered two alternatives. I could write the verb as the plain string "Initialize". That compiles and gives the same name, but it drops the typed constant, and it is inconsistent with how the other verb groups are normally referenced. I could also switch to a Common verb such as New, which some would argue suits object factories better. That would rename every public cmdlet and break scripts that call Initialize-*, so it is out of scope here. VerbsData.Initialize keeps the surface identical and uses the approved verb from the group it actually belongs to.

This is not limited to the file I am in. The same pattern appears across the module's model cmdlets: Label, Footer, FooterAction, Tag, Tier0, ChildTier1, Dhcpv6Header, PolicyDnsForwarder, PolicyConfigResource, PolicyContextProfile, PolicyCountObservation, PolicyCustomAttributes, the PolicyIds* stats and flow-data cmdlets, PolicyIgmpProfile, PolicyInsertParameters, PolicySIExcludeList, and probably more. Each needs the same one-token fix. A single leftover VerbsCommon.Initialize keeps the build broken, so I will search the whole project for that token, not just the files I remember. Attribute order varies in places; PolicySIExcludeList, for example, puts OutputType before Cmdlet. That does not matter, but it means a search should match on the token, not on a fixed line layout. The doc comments are worth keeping as they are, including the notes on mandatory parameters and on Validate handling defaults and negative counters. The fix does not touch that behaviour.

There are no runtime edge cases beyond the name. Because the verb string is the same, binding, mandatory-parameter checks, pipeline behaviour and ProcessRecord logic are unaffected. One thing to keep an eye on is any module manifest or exported-cmdlets list. Those use the full Initialize-Noun strings, so they probably need no edits, but I will confirm that the exported names still match.

For tests, the first check is that the project builds cleanly. After that, a test should import the module and assert, for a sample of these cmdlets, that Get-Command resolves them under their existing Initialize-* names. It should also check that the verb reported for them is Initialize and that it falls in the Data group, so importing raises no unapproved-verb warning. A simple invocation should still return the declared output type, such as Initialize-LBStatisticsCounter or Initialize-LBSslProfile run with no arguments. That shows the fix changed only the attribute and not behaviour.